This form in QUADEDOR.Sal still uses ToolButton.Query and ToolButton.Export, plus bare references to GlobalClass and PersonsRelatingOrganizationDC. Those no longer line up with the current UI framework and proxies, so the form won't compile. It needs to build again, with refresh, Excel export, close and print on the toolbar and the toolbar query still working.

GetButtons puts ToolButton.Query, ToolButton.Export, Close and Print on the toolbar, and the click handler sends ToolButton.Query to DoQuery. The framework's ToolButton enum now names these entries Refresh and ExportToExcel, and the other SVC09 forms are moving to those names. I'm mapping Query to Refresh and Export to ExportToExcel. I'm not adding new buttons, because that would change what the user sees. The switch in the click handler has to use Refresh, not just the button array. Otherwise the button shows but does nothing, since the cast of itemIndex would no longer match a case.

The file imports QUADEDOR.Proxy.CommonServiceProxy, QUADEDOR.Proxy.SystemSvcProxy and the SOLRIFEN namespaces together. Because of that, GlobalClass and PersonsRelatingOrganizationDC are probably ambiguous. I'll pin them to QUADEDOR.Global.GlobalClass and CommonServiceProxy.PersonsRelatingOrganizationDC with using aliases rather than edit every use, as the sibling forms do. To test, the form should build, and clicking Refresh should run DoQuery.